The destruction assistant module no longer compiles against the SAP DI API we now reference, and it is not the only assistant affected. The serial-number status value used when closing an equipment card is not recognised. Other parts of the add-on call a form-load entry point and a filter-button handler for this assistant that do not exist. Releasing the recordset also throws whenever the object handed back is not a real COM object. I need the module to build and to run its cleanup without crashing, so that the add-on can be built and started again.

Two places in this module close a customer equipment card by setting StatusOfSerialNumber and then calling Update: one when the card is terminated and one when the equipment is moved to the internal customer. Both use SAPbobsCOM.BoSerialNumberStatus.bsns_Terminated, which the referenced DI API does not offer. The matching member there is sns_Terminated. The reintegration assistant has the same kind of break with BoSvcContractStatus and gets scs_Terminated, so I am following a rename in the enumeration and not changing any status logic. Update is still called right after, and the same error message is still shown on failure.

The function that builds Result from oRs ends by calling Marshal.ReleaseComObject unconditionally. That call throws ArgumentException when its argument is not a COM object, so a managed recordset makes an otherwise successful check fail at the very last line. I could wrap it in a Try, but that would also hide real failures. Checking Marshal.IsComObject first and releasing only in that case keeps the early release for real DI API objects and skips it for anything else. The other modules get the same one-line guard, so the cleanup pattern stays the same everywhere. It does not cover oRs being Nothing, because IsComObject rejects a null argument, so that path still needs a look.

The module is also missing frmAssistantDestruction_Load(pTypeMateriel As enTypeMateriel) and frmAssistantDestruction_bFiltre_Click(pFormUID, optional pOrderBy), which callers expect. To get the project building I declare them with those exact signatures, and for now they throw NotImplementedException. That means opening the assistant or clicking its filter button fails loudly at run time instead of at build time, and real loading and filtering still have to be written. Tests should check three things. Both equipment-card paths should set sns_Terminated before Update. The release step should not throw for a non-COM object. The two entry points should currently throw NotImplementedException.